In the database helper methods that report database size, creation date and maximum size, each method casts its connection parameter to SqlConnection, even though the parameter is already declared with that type. The redundant casts add noise and may trigger analyzer warnings. Clean them up without changing how these methods behave.

GetDatabaseSize, SelectCreatedDate and SelectMaxSize all take a SqlConnection named aConnection. Each then assigns it to a local SqlConnection with an explicit (SqlConnection) cast. Because the parameter already has that static type, the cast does nothing at runtime and only clutters the code. It probably dates from a time when the parameter was a broader connection type. The fix is to assign aConnection directly in all three places. I'll keep the local variable rather than inlining aConnection into the ExecuteScalar calls, so the change stays small and each method body keeps its current shape.

Behaviour stays identical. The same SQL from DLDatabase runs through ExecuteScalar with the same arguments, and the result handling is not touched. A null aConnection still passes through the assignment and fails at ExecuteScalar as before. I'll also leave the stray double semicolon alone to keep this change focused. Existing tests for these methods should pass unchanged. A fresh test adds little, but a quick build confirms nothing else depended on the cast.